The code that builds the player's scene sets up more than the game actually reads. It fills inspector fields the game scripts do not use or no longer declare, creates objects only to feed those fields, and wires the system singletons into every part by reflection. It also keeps helper behaviour and a public static handle that nothing needs. The builder should set up exactly what the game's scripts consume and nothing more. That keeps it honest: a missing reference should show up as a real gap, not be covered by wiring nobody depends on.

Today the builder does a lot of speculative wiring. The trailer gets a "videoPlaybackImage", the day change gets a "rootGroup", and character select nests its labels and images under "TextRoot" and "ImageRoot" so it can set "textRoot" and "imageRoot". The boot splash gets five "sfx" clips. The chat gets four keyboard images plus head images and a right-side name text. The mail state gets a toggle group, the say dialog a backing animator, and the menu dialog a fallback sprite. The alignment page gets a fourth question image, and BGM gets an extra "Joyride - 1. Intro" track. Several buttons are stored as fields ("continueButtonRoot", "backButtonRoot", "loadButton") when all they need is a click handler. Set resolves the field by name, so every one of these ties the builder to a member that probably has no reader left in the game scripts. I still need to check each one against its script before I drop it.

My plan is to cut each of these back to the real use. Where only the callback matters, I keep the Btn call and stop storing its result. Where the object itself is still shown, such as the "YOU" label on the right box, I keep the Label call and drop the Set. The character select children go straight under the page's own object, and the keyboard keeps only its two flicker images. The alignment loop runs 1 to 3, and the BGM channel keeps the default track and "Credits - 1. Loop".

The reflection wiring is the larger cause. WireByType currently runs over the machine and over every MonoBehaviour in parts. It excludes the target itself, which only matters because parts are wired into each other. The singletons (save depot, Lua store, accessibility depot, input bridge) and the say dialog are pushed into parts purely so they can be injected. I'd rather wire only the state machine, which is what the inspector does for real. That means BuildSystems and the say dialog no longer add to parts, and the self-exclusion can go because the machine is wired against parts, not as one of them. WireByType can then read the static parts list instead of taking it as a parameter. One thing still needs a look: whether any singleton relied on this injection rather than on its own Instance.

A few helpers carry weight only for this old wiring. Set turns an untyped Array into the field's element type, and that exists because the mission list was built with the untyped New(Type, ...) and came back as object[]. A generic New<T> returns a typed MissionContents array, so Set can go back to a plain SetValue. Make's return value has no caller, so it can return void. The static PrefaceState is assigned and never needed, so it goes. TextRoot searches upward for the source tree and has a setter. I'll fix it to the Text folder next to the player, but that assumes the test build copies Text there, and I still need to check that.

For edge cases, the field names Set no longer touches are ones I expect are gone from, or unused by, the game scripts. If any still exists, it stays unassigned, and I need to check for null handling there. The character select and chat layouts change shape, so any lookup by child path needs checking.

Some tests depend on the removed pieces, such as the mail rendering, faction credits, boot asset naming per pilot, title card crossfade, save depot round trip and achievements. Those go, and the tests' now-unused usings are trimmed with them. The test worth pinning is that with no pilot the boot text name is empty, and the builder itself should still load without Set throwing on any field.